The sync data builder that prepares tax and bar-tab data for the PDV no longer matches the current models. It still refers to old property names on the CFOP, transaction nature and tax calculation rows and their sync forms, so it does not build. The tip percentage is also forced to zero when it is not configured. I want the builder to use the models as they are now, with the same filtering and default-selection rules as before. The terminal should receive the full tax calculation detail, and should receive an unset tip percentage as unset rather than as 0.

Today the builder reads an `ID`, an `IdTransactionNature`, and `UseCfe`/`UseNfce` flags on the CFOP rows and their sync form. It also builds each `TaxCalculation` from only `ID`, `Type`, `Description` and `Tax`. None of these match the current types. The new `SyncMapper` produces a `TransactionNatureTaxCfop` with `TransactionNatureTaxCfopID`, `TransactionNatureID`, `NfceShow` and `CfeShow`, converting the source's `ShowNFCe`/`ShowCFe` booleans to 1/0. The builder has to speak those names. Renaming the models back, or adding alias properties, would ripple into the mapper and the PDV payload, which already use the new names, so I adapt this file instead.

For the CFOP list I keep the same pipeline. I order by descending `TransactionNatureCfopID`, keep only rows that belong to no nature, map them, then filter by provider: `CfeShow == 1` when the company's `NfceProviderName` is "CFe", and `NfceShow == 1` otherwise. "No nature" used to be a null `IdTransactionNature`. On the current row it is `TransactionNatureID == 0`, so I test for zero. That is probably how unassigned rows look now, but if some path still leaves a null there, this check would be wrong, and that needs a look. The default-CFOP logic stays the same. It matches `TransactionNatureTaxCfopID` against `cfopDefaultID` and sets `NfceDefault = 1` on at most one entry. The fallback branch repeats the same lookup; I only rename the property there.

The id lists become `long`. I cast `TransactionNatureTaxCfopID`, `TransactionNatureTaxCfopItemID` and `TaxCalcID` when building `TransactionNaturesIdsList`, `TransactionNatureTaxCfopItemsIdsList` and `TaxCalculationsIdsList`. The nature query then compares those CFOP ids against each nature's `TransactionNatureID`, which is the same pairing the code already makes under the old names. I am keeping this work to the model alignment. Whether natures should really be matched on CFOP ids probably deserves its own look.

`TaxCalculations` now copies the whole row: modes, invoice model, dates, aliquotes, codes, NCM/CFOP/CST ids, FCP, reductions, exemption data, `BenefitCode`, `LastChange` and so on. Two names differ between source and target: `TaxIcmsSTModeID` goes to `NfTaxIcmsSTModeID`, and `TaxIcmsModeID` goes to `NfTaxIcmsModeID`. The order around incremental sync must hold. `TaxCalculationsIdsList` is taken from the full list before `taxesCalculations` is replaced by `List(lastSync)`. Otherwise the terminal would treat only the changed ids as current.

For the tip, `TipPercentage` now receives `(int?)barTabConfiguration.TipPercentage` in place of `?? 0`. An unconfigured tip stays null on the wire. If the source is a non-integral type, the cast truncates, which I need to keep in mind. Other files in the same sync area also need argument names brought in line with their callees: `AutocompleteWithIBPT`, `posDataAccess.Get`, `SendToQueue` and `OrderInvoiceKeysOnlyList`, and `CouponReturn` needs an extra argument. The fiscal file's using aliases need the same treatment. Those are handled alongside this.

Tests should pin down the following:
- With rows of mixed `TransactionNatureID`, only the zero ones survive, in descending `TransactionNatureCfopID` order.
- The "CFe" provider keeps only `CfeShow == 1`, and any other provider keeps only `NfceShow == 1`.
- `NfceDefault` is set only on the entry whose `TransactionNatureTaxCfopID` equals the configured default.
- On an incremental sync, `TaxCalculationsIdsList` lists every calculation, even though `TaxCalculations` holds only the changed ones.
- The two `Nf`-prefixed mode fields carry the right values.
- A null tip percentage arrives as null.